The gearbox fires its gear-changed event as soon as a shift is requested, before the shift delay has passed. Listeners therefore read the old gear, and requests that are later cancelled still fire the event. Shifting up out of neutral or reverse also silently fails if the remembered forward gear is the top one. The event should fire only once the gear has actually changed, and shifting up should always work from neutral or reverse.

Right now InvokeGearChange calls CancelInvoke, schedules the shift method with shiftDelay, and then immediately invokes onGearChanged. At that moment CurrentGear and speedMonitor.MaxSpeed have not changed yet, so any listener such as a UI or audio handler sees the previous gear. A request that a later CancelInvoke supersedes has still announced itself. I want the event raised where the gear is actually applied: in the reverse branch, the neutral branch, and the method that sets CurrentGear from forwardGears[currentForwardGear], each right after MaxSpeed is updated. That way it fires once per real change, after the delay, with consistent state.

The second problem is the guard in ChangeUpGear. It compares only currentForwardGear with forwardGears.Length - 1, so from neutral or reverse with the index already at the top gear, up-shifting is refused. I'll also let the shift through when CurrentGear is neutralGear or reverseGear. I still need to check that the delayed up-shift method does not step the index past the end in that case. Tests should confirm that handlers see the new CurrentGear, that a cancelled request fires no event, and that shifting up from neutral or reverse works with the index at the top.